The engine no longer builds against the updated manifest model. The version's state is now exposed as `Status`, not `InstallerState`, and some type names, such as `Product`, now resolve ambiguously. The database mapping must compile and keep filling `State` and `ProductInfo` as before.

In the AutoMapper setup, the version mapping fills `State` from `src.InstallerState`. The manifest model now exposes that value as `Status`, so the mapping must read from there. `State` should keep receiving the same value, and the neighbouring members (`VersionName` from `Name`, `PublicKey` falling back to an empty string) stay untouched. `CreateMap<Product, ProductInfo>()` also uses a bare `Product`. Inside the `JaldeMex.Installer.Engine` namespaces, that probably binds to the `JaldeMex.Installer.Engine.Product` namespace, or to the wrong type. I qualify it as `Manifest.ProductList.Product` rather than adding an alias, because the sibling files already handle the same clash by qualifying `Manifest.ProductVersionList.ReleaseInformation` or by aliasing `SecoPackage` and `Environment` locally.

The other mapping profiles still need checking for further references to renamed members. A test should run AutoMapper's configuration validation. It should also confirm that `State` is populated from `Status`, and that mapping a `ProductList.Product` into `ProductInfo` still skips members whose source value is null.